When the house-maintenance input form is reset, the input name dropdown goes back to its first item. The dependent value dropdown and related controls are not refreshed to match it, so they keep stale state from the previous selection. After a reset, the form should be consistent with the selected first item. In particular, the value dropdown should be usable again once it has values loaded.

The reset handler clears the selection on ddlInputName, selects Items[0] and empties txtInputValue. Setting Selected programmatically does not raise SelectedIndexChanged, so whatever ddlInputName_SelectedIndexChanged normally does to ddlInputValue never happens on reset. Stale values stay behind. In that handler, when data comes back, ddlInputValue is bound to the table with sValueName as its text field. Its Enabled flag is not touched there, though. The else branch probably disables it, and nothing turns it back on, so after one "no data" selection the dropdown stays disabled even when values exist.

I'll call the existing handler directly after the reset, passing sender and e along. That keeps the refresh logic in one place rather than copying it. I'll only do this when ddlInputName.Enabled is true, since a locked name list probably means edit mode, where the dependent state shouldn't be rebuilt. I'll also set ddlInputValue.Enabled to true in the data branch. A test should cover a reset after picking a name with no values: the value list should be refreshed for the first item and enabled when that item has values.